The game-over services of level1 (the rewarded videos, sharing and the leaderboard) have no working tests: every test is skipped as needing level1. The test scene's game over panel has no real share, reward or leaderboard buttons and no watermark to press or check. The tests also fake the round by adding coins and points and killing the player directly. I want these behaviours covered by an actual round of level1 played to its game over, so that each service is exercised through the buttons a player would tap.

Right now every test here carries Skip = "needs level1". The shared GameOver(coins, points) helper loads level1, pushes coins into GameInventoryPanel, calls ScoreController.AddPoint in a loop and kills the player with TakeDamage(10000). The tests then tap fields on ScoreController through a local Tap helper. Two things block this. First, in the scene the host builds, share_button is a bare object and the two reward transforms are bare RectTransforms, so pressing them does nothing. There is also no NativeShareController, no watermark and no leaderboard button on the panel. Second, faking points and the death skips the path a real round takes.

So the scene setup has to change too. ScoreController's object gets a NativeShareController with a "Watermark" object under the canvas, starting inactive. "Share" becomes a button that calls ShareScreenshotWithText. "Reward" and "Reward20" become buttons wired to ShowRewardVideo, still starting at zero scale. A "Leaderboard" button calls leader_board.ShowLeaderboard. That lets the tests work through paths like "Canvas/GameOver/Reward20" with Host.Click and Host.Find, the way other scene tests probably do, instead of reaching into ScoreController fields.

I plan to rewrite the helper as a real round. It starts from MainMenu and steps a second, since the menu signs in to Play Games after about that long. Then it loads level1 and destroys the Mage, Spearman and Flyer so only the archer and the swordsman remain. It waits 0.35s and drags from (640, 360) to (504, 272) over 0.1s for a headshot on the archer, which should give 1 point and 4 coins. Then it steps frame by frame until SingleGameController_1.instance.isPlayerDead, capped at 8 seconds, and waits 2.1s for the panel and its buttons. It asserts "Score: 1" so that a missed shot fails here and not in a confusing place later. I also want a way to model a richer round without a second choreography, so an optional moreCoins argument adds coins through GameInventoryPanel after the shot. I'm importing Object as UnityEngine.Object, probably to keep Object.Destroy from being ambiguous.

The coin threshold is the edge worth pinning down on both sides. With 4 coins, Reward stays at scale 0 and Reward20 shows at 1, and the video takes money_count from 4 to 24. With 16 more coins the round has exactly 20, Reward shows and Reward20 doesn't, and the video doubles 20 to 40. Checking both scales as one tuple shows that only one offer appears at a time.

For sharing, I press the button without stepping, check that the watermark is active, step one frame and check that it is off again. The text should start with "My record in game #TheStickmanVikings is 1 ", with the trailing space so a score like 10 can't match. The attached file should exist. For the leaderboard, the signed-in round should post exactly ("YOUR_SCORE_LEADERBOARD_ID", 1L), and the Leaderboard button should show "YOUR_SHOWN_LEADERBOARD_ID".

The last test's old premise, a round without sign-in dropping its score, no longer matches what I can reach through real play. Instead I set best_score to 7, start a new process, and load MainMenu and then level1 without stepping, so sign-in hasn't happened yet. The test expects the "b_qar" pref to hold 7; that name is unclear, so I assert it only as it stands. Nothing should be posted, and localUser.authenticated should be true, meaning sign-in was started instead of the post.